The repair arrangement test reads its saved line from a "Detail" table. The session now runs on the shipped seed, where arrangement lines are stored as "RepairArrangementDetail". The test should check the real table, so that it catches lines that are missing or wrong.

Right now the test that saves a repair arrangement with a fee of 50.5 does two things. It takes the single stored "RepairArrangement" row. Then it asks _session.StoredTable("Detail") for the single arrangement line and checks that its RepairID is "6" and its ArrangementID matches the saved arrangement. "Detail" is the name of the grid table that the old hand-built fixtures in the related receipt tests used. Those tests now build CustomerServiceSession from the shipped seed, so the name the screen persists to probably becomes "RepairArrangementDetail".

The fix is to point the lookup at "RepairArrangementDetail" and leave the assertions as they are. I don't rename anything on the form side, because the test should follow the stored table, not the dataset's grid name. The check should still insist on exactly one line through Single(), so a duplicate or missing detail row fails, and it should still match RepairID 6 to the new ArrangementID. Other tests that still read "Detail" from stored tables probably need the same look.